Each filter condition on the main screen should offer a chart of its values over recent draws, so a user can see what a sensible range looks like before setting one. Clicking a condition's name, for example the sum of numbers, should open a window listing the 21 newest draws, oldest first. Each row shows the issue number, the front and back numbers, and the condition's value, with back numbers counted when that option is ticked. The window should state the maximum and minimum. From there the user can enter a range and apply it to the main form, or close the window to leave the range unchanged.

The condition name on the main form, tiaojianname_3 for the sum condition, is where a user would naturally ask for a chart. I still need to check what clicking it does today, and whether the chart form tubiao_K already fills a grid for a condition. The behaviour to pin down is this. The grid draws from the skj table, takes only the 21 newest issues and lists them oldest first. Column 3 holds the condition's value, worked out the same way the filter works it out. For the sum with CheckBox_blue3 ticked, that is the sum of the red and blue numbers together. TextBox_tiaojian_say reports the largest and smallest of those values on two lines.

For the test I seed 25 issues, 2009001 to 2009025, with varied numbers. I clear skj first so the data is fully known. With 25 issues and a 21-row window, the first row must be 2009005. That single check catches sorting in the wrong direction and also catches returning every issue instead of the newest 21. Rather than hard-coding each sum, I rebuild it from the cells in columns 1 and 2, which holds as long as the red and blue strings are space-separated. The max/min message is checked against the values actually in the grid, not against fixed numbers.

Write-back is the other half. Button_set should copy ComboBox_min_n and ComboBox_max_n into ComboBox_min_3 and ComboBox_max_3. Button_close must discard any edits, so the test changes the minimum and then closes, and expects the earlier 60/110 to stay. A Label's click cannot be fired with PerformClick, so I invoke the protected OnClick through reflection. That goes through the same handler a real click would use. The dialog is driven through the existing InDialog/Answer helpers so the test does not block.